In the media service's call-event and media-event handlers, several local variables have misspelled or muddled names. The current conference id is held in `cureferenceId`, the synthesized voice event in `voicEvt`, and the copied RecordCompleted event in `genericlMediaEvt2`. These names make it harder to follow code that is already intricate: threaded event forwarding, re-entrant calls to `OnMediaDeviceEvent`, and the Left/DisConnected conference notifications. I want these locals renamed so each name says what the variable holds. Nothing else should change, including event ordering, threading, timing and the values passed along. This is a readability cleanup only.

At the top of the call-event handler, the code copies `this._currentConferenceId` into a local called `cureferenceId`. That local is used in five places: to build the Left and DisConnected `CGenericMediaDeviceEvent`s, and as the second element of the Tuple passed to `evtThread.Start` in the Established branch, the Disconnected branch and the no-conn branch. The name reads like a garbled "conference reference id", and a reader has to scroll back to learn that it is a snapshot of the current conference id. In the Free-state check, `voicEvt` holds the PlaybackCompleted, RecordCompleted or None choice. In the record-stop case, `genericlMediaEvt2` is the copy of `genericMediaEvt` whose `_voiceEvent` is set to RecordCompleted and which is re-entered into `OnMediaDeviceEvent` after the 500 ms sleep.

There is no behavioural problem here. The names simply hide intent in code whose comments already explain subtle ordering guarantees. I will rename them to `currentConferenceId`, `voiceEvt` and `recordCompletedEvt`. The last name is the most useful of the three, because it states what the nested call delivers. The surrounding comment says monitors get RecordStopped and then RecordCompleted.

One point needs care. Calling the local `currentConferenceId` could invite someone to replace it with the field `this._currentConferenceId`, or to treat the two as the same thing. They are not. The local is read once at the top, before `JoinConferenceMedia(this._currentConferenceId, true)` runs in the Established branch. The snapshot matters because the events built before that call should carry the id as it was when the event arrived. It is also what gets handed to the background thread. I will keep the local and every use of it exactly where they are, and I will not merge it with the field access that `JoinConferenceMedia` already uses. A short name that mirrors the field reads naturally while still making the snapshot obvious. I considered a name such as `snapshotConferenceId`, but the plain form matches the field and the existing style better.

All of these are method-local, so the rename stays inside this file. The Tuple type parameters, the `CGenericMediaDeviceEvent` constructors, `OnMediaDeviceEvent`, and the `CTools.CopyObject` call keep their signatures and arguments. The only thing I must do is catch every occurrence. For `cureferenceId` that means the two event constructors and three `evtThread.Start` calls. For the others it means their declarations plus the `!= None` test and the constructor for `voiceEvt`, and the `_voiceEvent` assignment and the `OnMediaDeviceEvent` argument for `recordCompletedEvt`. A missed occurrence fails to compile rather than misbehaving, which makes the change low-risk. I should still search the file for each old spelling afterwards to be sure none remain, including any in log lines.

None of the renamed locals affect the ordering-sensitive parts: `_evtVoiceEvent.Set()` before the sleep, the forward on the background thread before the state switch, and the Left event going out before `_currentVideoWork` is set and `JoinConferenceMedia` is called. I leave all of that untouched.

No new test is strictly needed, since compiled behaviour is identical. If the existing tests cover this handler, they should still confirm three things. First, on the Established path the Left event and the forwarded Tuple carry the conference id captured before the rejoin. Second, on the Disconnected path the DisConnected event and the forwarded Tuple carry the same captured id. Third, a record stop yields RecordStopped followed by RecordCompleted. Running the existing suite and checking that the build is clean should be enough.